Some enums in the WCF interface contracts are missing values that the business-center service now uses: an activate bulk action, a SmartNetPlus licence type, and a fourth kind alongside Static, QuasiStatic and Dynamic. Replies carrying these values should be handled rather than breaking the client.

Today `BulkActionType` has only `Renew`, which is implicitly 0. The licence-type enum ends at `Demo`, `Perpetual`, `Unlimited` with positional values. The last enum stops at `Dynamic = 3`. When the service sends a value outside these members, the client probably cannot map it, and WCF deserialization may fail. The same mismatch shows up elsewhere: other contract enums are being extended in step, and frontend code is moving to renamed members.

I give each new member an explicit number: `Activate = 1`, `SmartNetPlus = 7`, `EnabledNullableNotUpdatable = 4`. The wire value then does not depend on declaration order, and the existing members keep their values. `Renew` stays 0 and `Static`, `QuasiStatic` and `Dynamic` stay 1 to 3. I am not renumbering anything. The 7 for `SmartNetPlus` leaves a gap after the implicit members, which I accept because the number must match what the service sends. I should still check that no earlier licence member already resolves to 7. A test should pin the numeric value of every new and existing member and round-trip each through data-contract serialization. Callers that switch on these enums still need a look for missing cases.